A purchase that is synced while still Pending and is then edited to Received, the way its form does it, does not end up with correct stock. After the next full sync, the warehouse stock for that product should show both the server quantity and the available quantity including the received goods. At present an acknowledged stock effect that moves no quantity is never cleared locally, so it stays behind and probably skews later edits of the same purchase. Stale local effects must not outlive the sync that acknowledged them.

The balance sync applies one page of server balances at a time. In the same transaction it deletes acknowledged effects from the purchase, sales, returns and purchase-return tables, but only when the effect's balance key, built with LocalStockBalance.BuildKey from the product and the warehouse or store, is among the keys of the current page's rows. Acknowledged effects whose balance comes on a later page are kept until that page folds them. That rule assumes every acknowledged effect's key turns up on some page. An effect with a zero Delta breaks the assumption: it moves no balance, so no page brings its key, and it is never deleted. A pending purchase probably writes exactly such an effect, and once it is acknowledged it lingers. When the purchase is later saved as Received, that leftover row probably disturbs how the new effect is recorded or folded.

The simplest fix is to widen each of the four deletion filters: an acknowledged effect is deleted if its Delta is zero or if its key is in pageKeys. Dropping a zero-delta effect on whatever page runs first is harmless, because folding it would change no balance. I don't want to collect keys across all pages or ask the server for balances of extra keys. That adds work only to reach a result that is already known. Unacknowledged zero-delta effects stay, since the acknowledged check is kept. I will update the comment above the loop so the rule stays clear.

A test should take a synced pending purchase, edit it to Received through PurchaseLocalService, run the full sync through SyncOrchestrationService, and assert that ServerQuantity and AvailableQuantity for the stock both come to the expected received total.